Meter configurations saved to the gateway, or exported to XML and imported again, do not always come back the same. Two cases go wrong. The first is a meter added without a subcode whose telegram ends in manufacturer-specific data (DIF 0x1F), which then gets a second variable block. The second is a meter whose stored record is longer than 64 bytes while its byte 0 carries a block count. After reconnecting, the grid or the imported blocks differ from what was set up. Saving and then reading back, and exporting then importing, should give back exactly what was configured.

The encoding side has several faults that together break the round trip. In the size calculation, a record with DIF 0x1F adds nothing for the VIF part. The writer, though, stores a data length byte for any DIF whose low nibble is 0xF, so the computed size falls one byte short. The writer also emits that length byte and then always emits the VIF as well. The record reader expects the length in the VIF's place, so the VIF should be written only when the low nibble is not 0xF. This pattern appears in four places in the EEP writer, and all four need the same else.

The header byte 0 is set to 0x01 whenever the first variable's subcode is 0xFF. That is wrong once a second block has joined, because bits 4 to 6 should count the blocks, including the first one once another follows it. So the 0x01 case has to apply only when the subcode is 0xFF and there is a single block. That change then shows up on the read side. The multi-read for customization data checks that Recbuf[3] equals exactly 0x01, so a record with block-count bits set and byte 8 above 55 never fetches its remainder. Masking with 0x8F keeps the type check while ignoring bits 4 to 6. I'd rather mask than list the possible values, since the count can vary.

In the tests, I want both paths covered. For the UI path, I'll serve a gateway and add three meters: one with the manufacturer telegram and no subcode, a block with subcode "02" that joins it, and a long telegram with subcode "01" whose 28 records push the stored record past 64 bytes. Then I capture the grid, save, reconnect, and assert the grid is unchanged. That exercises both the block-count bits and the second read.

For the export path, the existing test does the temp-file export and import inline. I'll pull that into a private helper so a second scenario can reuse it without duplicating the file handling. The new scenario builds a gateway with the manufacturer meter plus block 0x02, round-trips it, and compares the first 128 EEP bytes. It also asserts that the imported meter has two eu_variable entries. Then I rebuild with _meter_block_to_eep and assert the bytes still match. That catches an encoding that depends on state which the datatable does not carry.

The two telegram constants belong with the other sample telegrams. The long one is easiest to build by repeating one six-byte record. Its checksum byte has to be right for the parser to accept it, which is worth checking before relying on the test. It also needs a look whether CXmlFileToDataTable leaves the temp file open on bad XML, because the helper deletes the file right after reading it.